The UI test helpers answer file dialogs in a way no user ever does. They set the chosen name on the dialog object and force the window closed with OK. That skips the dialog's own confirm step, so the program may never see the path the way it would after a real choice. The helpers also lack two things. One is a way to click controls such as pictures that cannot be clicked directly. The other is a way to hand the fake content server's port to a test program running in its own process. Tool-window tests need all three.

Today the timer in Dialogs walks the open modal forms and picks out file dialogs by the private "owner" field. For a FileDialog it assigns FileName on the picker. For anything else, meaning the folder browser, it writes the private "selectedPath" field. In both cases it then sets form.DialogResult to OK. For a file dialog that assignment closes the window from outside. Whatever the dialog does when its own open/save button is pressed never runs. That work is probably reading the name box, resolving the path, and raising the overwrite or "file must exist" checks. The name the program reads back probably depends on that step.

So the file dialog branch should act as a person would. I'll put the queued path into the dialog's private "fileNameComboBox" as text, then PerformClick its "openSaveButton". The dialog then closes itself with its own result. That means DialogResult = OK must move into the folder-browser branch only. Forcing it after the click would override whatever the dialog decided. I thought about keeping FileName and adding a raised FileOk instead. That still skips the dialog's own reading of the box, and it would only copy part of what the button does. A possible edge case: the button may itself open a confirmation, such as an overwrite prompt. If so, that box should simply show up on a later tick and land in Seen like any other message. The helper still exits the sub right after handling the picker, as it does now.

I'm now calling GetField with NonPublic Or Instance five times. I'll fold that into a small shared Field function on Dialogs. Each lookup then reads as a type and a name.

Two more needs come from the tool-window tests. Some targets, such as pictures, have no PerformClick. So I'll add a Ui helper that invokes Control's protected OnClick by reflection with EventArgs.Empty, the same style ClickColumn uses for OnColumnClick. The update window is another case: it ends the whole program when its download goes through. A test therefore has to run it in a separate process, started with the argument form "update PORT". That process builds its own WebProxy to 127.0.0.1 on that port. So Content must keep the port it reads from the server's first output line in a public read-only Port field, not just feed it straight into DefaultWebProxy. The constructor sets the proxy from that field as before.

Tests should pin down a few things. A save or open done through a helper-answered file dialog must give the program exactly the queued path. Message boxes raised during the dialog's own confirm must still be recorded. The folder browser path must keep working with the OK result. Clicking a picture through the new helper must fire the handlers bound to its Click event. The child process must reach the content server through the passed port and download what Serve registered.